Calling copyFrom on a CardManageRequest that already holds player teams throws an ArgumentException when an incoming team key is already present. Copying should replace the existing teams with those from the source request, so the object can be safely refilled and reused.

Right now copyFrom, when given a CardManageRequest, copies userGameId and then iterates the source's getPlayerTeams, building a new PlayerTeam for each entry and adding it to this.playerTeams. The map is never emptied first, so any key already present makes the add throw ArgumentException, which the doc comment even admits. Stale teams from an earlier copy also linger if their keys are absent from the new source. Copy semantics should mean the target ends up mirroring the source, so I'll clear playerTeams before the loop and update the comment to say so.

I prefer clearing over switching to indexer assignment, because overwriting by key would still leave leftover entries behind. A test should copy into a request that already has teams, including a shared key and an extra key. It should check that nothing throws and that the result holds exactly the source's teams.